Reading printed game output from the test phone can race with the game writing to the console: the text a test gets back from Printed() can lose or tear lines that are written while it is reading and clearing. Printed() should return and clear output atomically, with no line dropped.

The constructor points Console at TextWriter.Synchronized(output) and keeps no reference to that wrapper. Printed() locks on output, the StringWriter, then reads the text and clears its StringBuilder. The synchronized wrapper takes its own lock on every write, as far as I know on itself rather than on the writer it wraps. So the game's writes and Printed() never contend. A write can land between ToString() and Clear() and be wiped, or hit the StringBuilder while it is being cleared.

The fix is to keep the wrapper in a field, printer, set it as Console's output, and have Printed() lock on printer so reads and writes share one monitor. I could instead write my own locking writer, but keeping the existing wrapper is the smaller change. I still need to confirm that the synchronized wrapper really locks on itself. A test should have a background thread printing numbered lines while Printed() is called over and over, and then check that the joined results hold every line exactly once.